On the runner selection submenu, a real finger swipe cannot move the list to another runner. Only code that jumps the list straight to a block works. A swipe that starts across the screen's width, above the middle where no button sits, should scroll to the next runner, so players can browse and pick runners by touch.

Today the prefab setup loads the Runners submenu and sets its swipe control's blockSize to 4 wide, so that a swipe stops on one runner. Nothing sets the size of the BoxCollider2D on that swipe control, so its touch area is probably whatever the prefab brings, and a finger may never land on it. The economy test gets around this by calling TravelToBlockIndex(1) directly, which hides the gap. I'll keep a reference to the clSwipeControl and also set its BoxCollider2D size to 18 by 4. That should cover the screen's width and reach up to 2 above the middle, but I still need to check the orthographic extents, and I need to confirm that the box doesn't cover the menu buttons, which would steal their taps.

To prove this works through real input, the host needs a swipe command. It should press a finger at 0.6 of the screen's height, move it DX pixels over several frames, then lift it. The tap and left/right commands can share one helper with it. The test should issue a swipe of -200 and then check that the active block is a runner whose characterID is not 0, meaning one not yet owned on a new profile.